The PO-to-obligation reversal run takes a start and end JV number, but it does not return every JV in that range. It only matches a JV whose origin equals the start value and whose number equals the end value. The consolidated pass also reads trailer rows from every firm and financial year, not just the current session's. Each run reuses the same serial number from the adjust-near series, so successive reversal files repeat it. If the run fails part-way, the output file is left open. Reversals should cover the whole requested range for this firm and year, with a fresh serial number each run.

The reversal routine builds its detail query against VM$TO_INSTRUCTION_TRAILER and binds :start_jvnumber and :end_jvnumber. Today it compares instruction_origin to the start value and instruction_number to the end value. That is an exact pair match, not a range. A request for JV000 to JV005 finds nothing unless a row happens to have origin JV000 and number JV005. The user means a span of instruction numbers, so both bounds belong on instruction_number, inclusive at each end (>= start, <= end). The firm, financial_year and narrations <> -1 filters stay as they are.

The second query groups by origin and the applicant, counterparty and warehouse columns to build loLdconsolidateddt. Its WHERE clause has only NARRATIONS <> -1, so it pulls trailer rows for every firm and every financial year. I'll add firm_number = :firm_number and financial_year = :financial_year and bind loLdcommon.gcFirmnumber and loLdcommon.gnFinancialyear on the adapter's SelectCommand. These parameters are added without name binding, so they have to go in the same order as the placeholders, firm first and then year. I'd rather scope this query than filter the consolidated table afterwards in memory. That way foreign rows are never read at all, and it matches how the detail query already filters.

The serial number comes from loSeriesdt's serial_number column, and lcSeriesseries is set from the row's origin. Nothing writes the number back to adjust_near_series, so the next run reads the same value and writes the same document number again. Right where the number is taken, I'll update adjust_near_series to serial_number + 1 for the firm, financial year, series code (tcSeriescode) and sub code (tcSeriestag). I'll use an OracleCommand with BindByName set. I'm advancing it by one from the value just read rather than recomputing a maximum, because the series table is already the source of truth the code reads from. The financial year bound here is loLdcommon.gcFinancialyear, while the consolidated query uses gnFinancialyear. I should check that both hold the same year in the form each column expects.

This update sits inside the per-row loop, in the branch that fetches a new serial. It probably runs once per distinct origin, so the series moves forward by one for each origin written. Whether it belongs to a transaction that rolls back on failure still needs a look. If it does not, a failure after the update would skip a number, and I should be aware of that.

In the catch block the routine logs the error and closes the connection, but it leaves lcWrite open, which can lock the output file. I'll close it there when it is non-null. For that to compile, lcWrite needs to be initialised to null where it is declared, because the catch can run before the writer is ever created.

Tests should pin several things. With an extra trailer row (number JV002, origin JV001) and the range JV000 to JV005, the message should read "0128665 Records Selected for processing - 2". The first file should start with serial 0000042, and a second run should produce 0000043, which proves the series advances. A range of JV003 to JV009 should give "0275056 No JV's found in the given criteria", because no instruction number falls inside it. The existing assertion that gcConn is null afterwards should still hold.